This fighter's attacks leave objects lying around in the scene. The power blast object stays after the blast state ends, and the sound objects spawned for the beam and for the sword strikes never seem to get cleaned up, so they pile up over a match. Also, the beam can start while enemy4, enemy5 or enemy6 is doing its special, though it is already blocked for the first three enemies. Every spawned effect should be cleaned up when its attack ends, and no special should overlap another.

Right now, when `tiempoa2` passes 2, the blast state resets: `ataque2`, `tiempoa2` and `poderlanzado` are cleared. But nothing in that block destroys `pspoder`, so the blast object outlives its attack. The sibling controllers already destroy something at this point, but they name `pspoder3`, which looks like the wrong object for this blast. I destroy `pspoder` here, as I'm doing in those files, so every fighter cleans up the object it spawned.

The sound objects look like a missing flag rather than a missing destroy. `pspatada` (beam start) and `psespada` (both sword strikes, `golpe` 2 and 4) are created with `Instantiate`. Elsewhere, a timer driven by `bpspatada` and `bsespada` probably handles their removal, and a comment in the other controller says so for `bpspatada`. Those flags are never set next to the spawns, so the timers probably never start. I set each flag right where its object is created, rather than adding a separate `Destroy` call with a delay. That keeps the existing timer as the only place that owns the cleanup. I still need to check that the timer logic clears the flag and handles a second strike that starts before the first sound is gone.

For the beam guard, I add `enemy4` to `enemy6` `iespecial` to the existing checks, the same way for all controllers. The energy test in this file stays `game.poder > 50`, and I'm not touching it here. A test should pin down four things: the blast object is gone once `tiempoa2` exceeds 2, the beam and sword sound objects disappear after their timers, and the beam is refused while any of the six enemies has a special active.